The Finishblast script, which runs the level-finish sequence, is hard to read. It has redundant parentheses in the trigger condition, needless `this.` and `base.` qualifiers, fully qualified `UnityEngine.Object` and `UnityEngine.Resources` calls, and an unused `using System;`. The fireworks loops use the unclear variable names `mm` and `nn` and take `.transform` of values that are already Transforms. I want the script tidied into idiomatic Unity C# so it is easier to maintain. Behaviour must not change: the same trigger check, the same timings, the same fireworks spawning and the same level-completion flow.

The class reacts when the front wheel enters its trigger. If `Motorcycle_Controller.crash` is false and `isfinished` is not yet set, it marks the level finished and moves the "Controls" object away. It then starts `waitforblast`, sends "Changeclip" to the cached `Leveltarget` object, and schedules `lvlcomplete` at 3 s and `Stoprecording` at 2.6 s. The coroutine waits 0.5 s and spawns a "FireworksEffect" at each child of `blastobj`, waits 0.75 s and does the same for `blastobj2`, then waits 3 s. After that it calls `checklevelcomplete` unless the scene is LEVEL_USERS or LevelEditor. All of that works. The problem is noise: qualifiers and wrappers that add nothing and make the code harder to scan.

Because this class derives from MonoBehaviour, `Instantiate`, `Destroy`, `StartCoroutine` and `Invoke` resolve to the inherited `Object` and `MonoBehaviour` members. `Resources` resolves through the existing `using UnityEngine;`. So I can drop `UnityEngine.Object.`, `UnityEngine.Resources.`, `base.` and `this.` and change nothing about what is called. Before removing `using System;` I need to check that nothing in the file uses a System type. The parts of the file I am not editing need a look for that. If nothing does, removing the directive is probably also what resolves the `Object` ambiguity. The extra parentheses around the trigger condition can go, since `&&` grouping is unchanged. I am renaming rather than restructuring. Pulling the two spawn loops into a helper is tempting, but keeping them inline keeps the timing between them obvious.

In the loops, the iteration variable is already a Transform, so `point.position` and `point.rotation` equal `mm.transform.position` and `mm.transform.rotation`. I will name both loop variables `point`. Their scopes don't overlap, so that compiles. I will rename the local from `gameObject` to `fireworks`, because the old name shadowed the component's `gameObject` property and confused readers. The `as GameObject` cast and `Resources.Load` on each iteration stay exactly as they are. Caching the prefab would be a behavioural refinement and belongs in a separate change.

There is no logic to test beyond confirming the project still compiles and the finish sequence plays the same way. In a quick play test, crossing the finish line once should spawn fireworks at each child of both groups, stop recording and complete the level at the same moments, and a second wheel contact should do nothing.